The test classes each carry their own helpers for the same chores: reading a dataset's rows out of a text geodatabase, listing its OIDs, selecting a dataset in a combo box, and answering the status code dialog that a button opens. The copies have drifted apart. Some select datasets by hard-coded index, some by item text. Some press the dialog's OK button, others set its result. One returns rows joined with "|", another returns a single column. I want one shared way to do each chore so the tests read alike, select datasets by name, and stop breaking when the combo order changes.

Right now the clean tests define two private helpers. Column reads the dataset's .txt file, skips the two header lines, splits each line on tab and keeps one column. Oids joins column 0 with commas. Options selects the dataset in cmbCleanLayers by casting the items to ImageComboBoxItem and matching the text against "clean.gdb\\" plus the dataset name. The country test builds its own Timer at 100 ms. It waits for a frmQueryStatus, reads clbStatus, unticks the United States entry and calls PerformClick on the dialog's AcceptButton. The tracks tests have a different Rows that drops the OID and joins the fields with "|". The analyze tests have a Pick that repeats the same timer loop and select datasets with index constants. Those constants only hold as long as the combos keep the order "0 Broadcast_Tracks, 1 Broadcast, ...".

The shared AddInHost helper class that every test file already imports statically is the natural home for all of this. I'll add Rows there, returning each line split into its fields with the OID first, and add Oids built on it. That keeps the raw fields available. Callers choose the column with r[3], or rebuild the tracks' joined form with string.Join("|", r.Skip(1)). The alternative is to keep Column and the tracks' joined-string Rows side by side. That would leave two row readers with opposite shapes, which is the confusion I'm trying to remove.

For selection, a single Select(ComboBox, string) covers both plain combos and ImageComboBox. I'm relying on ImageComboBox deriving from ComboBox, which the tracks Set already assumes when it tests p is ComboBox after ImageComboBox. Select needs each item's display text. Prepending "\\" to the item's string and testing EndsWith("\\" + sText) matches both a bare name like "Broadcast" and a path like "clean.gdb\\Broadcast". It won't confuse "Broadcast" with "Broadcast_Tracks", because EndsWith anchors the match at the end of the name. This needs a check: the item's ToString has to give the displayed text for ImageComboBoxItem. The old code read .Text, so I should confirm ToString returns it. If nothing matches, SelectedIndex becomes -1, just as the old FindIndex code did. So a typo shows up as an assertion failure further on, not right at the call.

For the dialog, Choose takes the action that opens it and a callback that gets the CheckedListBox. It uses a 50 ms timer in a using block, stops the timer once the form appears, and closes the dialog by setting DialogResult to OK. The clean test used PerformClick on AcceptButton. Setting DialogResult skips whatever the OK handler does. The country test depends on the unticked entry reaching the caller, so I have to check that the dialog passes back its checked items through the same path either way. The analyze Pick already worked this way, which is some reassurance.

In this file, the System using goes away once the local helpers are gone, and Options shrinks to one Select call. The assertions switch to Rows(...).Select(r => r[n]). xUnit compares an IEnumerable against the expected array element by element, so lazy Select results are fine. The country test becomes a Choose call whose callback records the listed and checked counts and unticks the United States entry.

The existing assertions are the check: the same OID lists, the same columns of Vessel_V and Broadcast_S_Deleted, and the listed and checked counts both equal to aShipped.Length. If any helper picks the wrong item or the wrong column, these fail, so no new test is needed beyond a run of the suite.